Some local variable names in the road geometry XML code mislead the reader. While parsing start points, the element name is held in `_BpName`, which suggests something other than a start point. In the lane width adjustment, the loop variable `lanes` holds a single lane. `broaderwidth` actually holds the outer line width of the neighbouring lane on the centre side. Please rename these so the names say what the values are. Behaviour must stay exactly the same, including parsing results and computed lane widths. The goal is that anyone maintaining the width calculation can follow it without having to decode the names.

The start point parsing appears twice, in two nearly identical blocks. Each block loops over the child elements of a map entry, reads each element's local name into `_BpName`, and switches on values such as "X" to fill `startPointX` and related fields. The name `_BpName` has nothing to do with start points. Its leading underscore also looks like a field naming convention, even though this is a local. I will rename it to `StartPointName` in both blocks so the two copies stay identical and the switch reads as what it is: dispatching on the name of a start point child element.

The lane width method is where the naming does real harm. Both `foreach` loops over `objLaneSection.lstLane` call the iteration variable `lanes`. That makes expressions like `lanes.width = lanes.width + ...` look like an operation on a collection. I will use `lane` in both loops.

The local `broaderwidth` is worse. It starts at 0 and then takes the value stored in `laneDictionary` for the neighbouring index toward the centre: index minus 1 for positive lanes, plus 1 for negative lanes. Those dictionary values are `outerLineProperty.width`, captured in the first loop. So the value is the width of the line between this lane and its inner neighbour, not some "broader" width. The existing comments already describe it as the neighbour's line toward the centre. `innerLineWidth` matches that description and reads correctly in the final formula: lane width plus half the inner line width plus half the lane's own outer line width.

I am renaming rather than restructuring on purpose. The surrounding code does invite bigger changes. The two start point blocks could be merged into one helper, and the lane loops could be folded together or moved to a method. The comments note that the first loop fills `laneDictionary` before any width is changed, so the order in which widths are adjusted does not change the result. Merging or reordering the loops risks changing results, and extracting helpers would turn a readability fix into a behavioural review. Pure renames keep the arithmetic, the `Dictionary.Add` throw on duplicate lane indices, and the zero fallback for missing neighbours exactly as they are.

Because this is C#, a local cannot reuse a name already declared in an enclosing scope of the same method. I still need to check that nothing else in this method is already called `lane` or `innerLineWidth`. Reusing `lane` in both `foreach` loops is fine because they are sibling scopes. I also need to check that no other code refers to these locals by name, for example through generated code or string-based lookups. Since they are locals, that is unlikely, but it is worth a quick search. Every use must be updated, including the lane -1 branch using `centerLane.rightLineProperty`, the lane 1 branch using `leftLineProperty`, and the neighbour lookups.

Tests should show that nothing changed. One case is the documented example: lane -1 with width 3.5, centre right line 0.12 and outer line 0.15 should give 3.635. An outer lane should pick up half its inner neighbour's line plus half its own, on both the positive and negative sides. A gap in the indices should add only the lane's own half line. Duplicate lane indices should still throw. On the parsing side, both start point blocks should still produce the same `startPointX` and related values from a sample XML.